In My Library, the toolbar's Help button only appears when the You tab's tutorials have been loaded as the screen appears. It stays hidden whenever that lookup comes back empty or slow, so users cannot reach the tutorial on demand. Help should always be there. Pressing it should open the You tab's tutorial, and help should count as off again once the tutorial closes.

Right now, each time the screen appears, `IsHelpVisible` is set from `GetTutorialAreaAync(TutorialArea.You)`, checking whether the area has any tutorials. The Mac view binds its own `IsHelpVisible` to that property and hides `BtnHelp` when it is false, and `ConfigToolbar` hides the button the same way. `OnHelpCommand` only shows the popup while the property is true. So "help available" and "toolbar button visible" are the same flag, and both depend on a fetch done at appearing time. I want to decouple them. The button stays wired to `HelpCommand` but is never hidden, so the view's binding, its `IsHelpVisible` setter and the `Hidden` assignment all go. In the view model, `IsHelpVisible` starts false on appearing, with no tutorial lookup, and comes to mean "help is currently on".

`OnHelpCommand` becomes a toggle. It takes the inverse of `_isHelpVisible`, forces the backing field to true, then assigns through the setter so a change is always raised. If help is now on, it awaits `ShowTutorialPopupAsync(TutorialArea.You)` and then turns help off. The remaining work in the command carries on after that. One thing still needs a look: how `ShowTutorialPopupAsync` behaves when the You area has no tutorials, since nothing guards against that any more. A test should pin down three things: the Help button is visible after the screen appears, invoking `HelpCommand` requests the You tutorial, and `IsHelpVisible` ends up false once the popup returns.